After loading a saved program and running it, "wko NAME" does not write that program's result. It either writes from whatever work-offset command was learned earlier in the session, which may be a completely different measurement, or it says nothing has been learned yet. For example, if I learn a pocket, then load a saved web program and run it, "wko G56" writes the pocket's X value. I want "wko" to use the loaded program's last work-offset command, since that is the one its run just measured. If the loaded program has no such command, "wko" should report that none is available rather than reuse a stale one.

Today, m_lastWorkOffsetCommand is only assigned in the learn path. After a command is added, I check through reflection whether its type overrides UpdateWorkOffset(string, double[]) rather than inheriting it from CommandFeature, and if so I remember it. The "load" case only calls pm.LoadProgram and reports the name and command count. The field therefore keeps pointing at a command from the previous program. WriteWorkOffset then reads that command's point, or for CommandSetAngleFromPlane its rotation angles, and writes them into the offset the user named. The result describes a part that no longer matches the program that just ran.

On a successful load, I want to clear the field and then walk the loaded program's commands from index 0 to CommandsCount. I assign each qualifying command as I go, so the last one wins. That matches what the learn path does, where each newly learned work-offset command replaces the previous one. Clearing the field first is the edge case that matters: a loaded program with no work-offset command must leave "wko" with nothing, not the stale entry. When the load fails, I leave the field alone. The old program is probably still current, so its command still applies. The for loop also checks `loaded` so that nothing is scanned after a failed load.

The reflection test now has two callers, so I will move it into a helper, WritesWorkOffset(Command). Commands read back from a program are typed as Command, and they might not be features at all. The helper therefore checks `cmd is CommandFeature` before the reflection, and the loop casts to CommandFeature only after that check passes. I will still ask GetMethod for the method by signature as before. For feature types the method should always resolve, because CommandFeature declares it. I could instead have re-scanned the current program inside WriteWorkOffset each time "wko" is called. That would drop the learned-but-unsaved case, though, and would also change behaviour after learning. Resetting at load keeps a single source of truth.

The exception message changes from "learned yet" to "learned or loaded" to reflect both ways the field can be set. I will also update the field's comment and the doc comment on WriteWorkOffset. The reported name and count in the load message stay the same.

The test should demonstrate that the stale command is actually ignored, not just that "wko" works after a load. My plan is to extend the existing Set_One_Axis_To_Mid_Point web case. After saving mid.NCG, I learn a pocket on axis X with points at 23 and 37, so the pocket's result sits at X30. Then I load mid.NCG, run it, and assert that "wko G56" writes from PCD_Set_One_Axis_To_Mid_Point with (50, 40, -10), which is the web's result and not the pocket's.